The paged dictionary listing comes back out of order. Each page is cut from unsorted rows and only sorted afterward, so rows can land on the wrong page or show up twice across pages. Pages should follow DICT_TYPE, DICT_SORT order from start to end.

Right now the page query hands "select * " plus the filter text to PubConstant.doOracleSql. It then tacks " order by DICT_TYPE, DICT_SORT " onto the string that comes back. So the ORDER BY applies to whatever the paging wrapper returns. That is probably an outer query that has already cut its window from rows in no set order. Oracle gives no stable order for that inner set, so the row boundaries between pages are arbitrary, and a row can repeat across pages or never appear. The fix is to put the ORDER BY inside the SQL handed to doOracleSql, so the window is cut from sorted rows.

The count query must stay without an ORDER BY. The same sb text serves both queries, so I add the clause only where I build the page query. I don't put it into sb. Parameters and recordcount handling stay as they are. The same misplaced-ORDER-BY pattern shows up in four other paged DAOs, and they get the same treatment.

A test should check that the pages, read in order, form one continuous sorted sequence with no repeats or gaps.